The shared license error banner refers to model members that no longer match the license model's current `LicenseValid`/`ValidState` properties. Its message text also bypasses the project's localization. The banner should again appear for expired or support-only states and show a localized description of that state.

The banner block currently renders only when the request path does not contain "/setup/setlicensing" or "/setup/setlicensingmanual". It also requires `Model.IsValid` to be true and `Model.LicenseType` to be `PALicenseState.Expired` or `PALicenseState.SupportOnly`. It then writes `Model.LicenseType.GetEnumDescription()`. The model now exposes this information as `LicenseValid` and `ValidState`, so the view has to read those instead. The state's display text should come from `BrareTra.RALNOTEC.Localization.EnumDescription.GetDescription`, so the message follows the active culture rather than a fixed description. I'm keeping the path checks and the two-state condition exactly as they are and only swapping the member references and the description call.

I still need to confirm that `GetDescription` accepts a `PALicenseState` and returns a string for both states. A test should render the partial with each of the two states and check that the localized text appears. It should also check that nothing renders on the licensing setup paths or when `LicenseValid` is false.